The static helper on QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4 that turns stored values such as explodeDamage into usable numbers has a meaningless name. Readers of the enemy attack code cannot tell what is passed to the vomit call or to the area blasts. The helper should get a descriptive name everywhere it is used, with no change in behaviour.

Several enemy attack classes call QUAREFEN_14a1e647ff4d886e6a69a2c68a0bd531c8eebffb in the same way. The vomit branch passes it QUAREFEN_292cf08656007122e6144114b49b21561bfa7ac6 and hands the result to QUAREFEN_95a17c582a93d845b831ef868b710598a9240a71 along with 0. That call runs only when nothing blocks the line to the target and the target is closer than theVomitRadius * 2.5. The scream and explode pulses pass it explodeDamage, check whether the result is above zero, and then call it on explodeDamage again for the blast damage. So the helper probably reads back a stored value, but its name does not say so. Every caller looks opaque, and the good comments above the range tests stop short at the one call a reader most needs to understand.

I am renaming the method to DecodeStored rather than adding a wrapper alongside the old name. A wrapper would leave two names for one operation. I will not touch the conditions, the arguments or the 0 that is passed. The declaration and every call site must change together, including the ones in files I have not opened yet, so I still need to search the whole project for the old name. A clean build is the main check. Beyond that, a test should confirm that the vomit still fires only inside the radius * 2.5 reach with a clear line, and that each blast pulse still deals the same damage.